The AuditPlanWorkAttachmentType CRUD code still calls the old insert, update and delete helpers on Utils (ISL, KSL, LSLet). Those no longer match the shared helper names used across the models. Insert, edit and delete should go through the current shared Utils helpers, with unchanged behaviour, so the project builds consistently.

The three routines build column lists, value lists, SET pairs and a WHERE condition by hand. They then pass them to Utils.ISL (insert with the table, columns, values, pairs and trimmed condition), Utils.KSL (update with the table, pairs and condition) and Utils.LSLet (delete with the table and condition). The Utils helpers are being consolidated under single names. Other models now call Utils.K and Utils.M, and the Sql constants document CRUD saving "into (Utils.I, Utils.K, Utils.M)". These calls have to move to match.

I only rename the calls and keep every argument exactly as it is: the Substring(2) and Substring(5) trimming and the ColumnDelimWrapped replacement stay. The argument shapes probably line up with the consolidated overloads, but I should still check that I, K and M accept these parameter lists and return the same types the callers await. A test should insert, update and delete a row and confirm the same results as before.